The live data protocol's message types are hard to read. Names like Response, ChannelData, DeviceConnection and ComChanged do not say which side sends them or whether they are requests or answers, and FindChannels is used both for the client's request and for the server's pushed result. Client and server should share a single definition of the message types, with names that say plainly whether each one is a client request or a server response. Without that, anyone building against the protocol has to guess which key to expect, and the two ends can drift apart.

Today the server's message handler switches on the type byte of each incoming LiveMessage, cast to LiveMessageKeys. It dispatches FindChannels, CancelFindChannels, SubscribeChannels, UnSubscribeChannels, ChangeUpdateRate, ClientDisconnect and ComChanged to their handlers. Most handlers answer with a single byte holding the boolean result, under the generic Response key and with the request's Uuid, so the client can match the answer to its call. The disconnect handler answers with its own ClientDisconnect key. Outside that request path, the server pushes channel values under ChannelData and device connection changes under DeviceConnection. Results of a channel search go out under FindChannels, the same key the client used to start the search.

Nothing in these names tells a reader which direction a message travels, and that is the real problem. "Response" could be any answer. "ComChanged" reads like an event, but it is the client asking to change communication settings. I want the keys defined once in the interfaces library, where client, server and request factory all reference them, and each key should carry its role in its name.

I considered splitting every request into a request key and a separate answer key. I'm not doing that. The protocol already follows a simple rule: an answer carries the same key as its request, except the plain boolean confirmation, which has its own key. I'll keep that rule and write it into the enum's documentation. So the confirmation becomes ClientConfirmationResponse, pushed values become ClientUpdateDataResponse, and connection notices become ClientConnectionResponse. The requests become ClientFindChannelsRequest, ClientCancelFindChannelsRequest, ClientSubscribeRequest, ClientUnSubscribeRequest, ClientChangeUpdateRateRequest, ClientChangeCommunicationRequest and ClientDisconnectRequest. The values run from 1 to 10 and are fixed explicitly on a byte-backed enum, so the wire bytes no longer depend on declaration order.

Two cases follow from that rule and need care. First, the disconnect reply goes out under ClientDisconnectRequest, which is correct under the rule, even though the name looks odd on a reply. Second, the server's channel search results go out under ClientFindChannelsRequest through the constructor that generates a fresh Guid, not the original request's Uuid. The client therefore probably has to treat that key arriving with an unknown uuid as a pushed result rather than an answer, and I should check that it does. The unknown-request path stays as it is. The server keeps its behaviour: the same handlers run and the same boolean payloads go back. Only the key names change on the server side, and the wire values now follow the fixed numbering.

Everything else that uses the old names needs the same renames. That means the client's receive dispatch and any place that builds requests. The new LiveMessageFactory takes a LiveMessageKeys value and wraps an ILiveSerializer payload, so callers pass the request key by its new name. LiveMessage itself describes the frame as STX, type, 16-byte uuid, Int32 payload length, payload and ETX, with a 22-byte header. The type byte is what these keys fill.

For tests, I'll run a real server against a fake PCW recorder on loopback: two channels, with channel 0 counting up on every read. The tests should check that each request other than a disconnect gets back a message whose type byte is ClientConfirmationResponse and whose Uuid equals the request's, with the boolean result as its payload. After a subscription, values should arrive under ClientUpdateDataResponse in the order the recorder sent them. When the recorder drops its connections, a ClientConnectionResponse should arrive. The numeric enum values are worth a direct assertion, because they are the contract between the two ends.